The ribbon has layer buttons to isolate, lock and turn off a layer. When an entity is selected in the drawing, these buttons should act on that entity's layer, the same way the "move to current" button already does. Today the test sets visibility and lock directly, so the buttons are never exercised. Users expect to pick a line and then isolate, lock or hide its layer.

Today the test draws a line, selects it and presses a button, then answers with message 601. That moves the line to layer i and clears its selection. After that the test hides and locks layer i by setting Visibile and Bloccato on lay.LayerByIndex(i) directly. Only the "all on" and "unlock all" buttons get checked afterwards. So nothing pins down that RibbonButtonLayerIsola, RibbonButtonLayerBlocca and RibbonButtonLayerSpegni pick up the layer of the selected entity. The test name also claims more than it checks. I want each of the three buttons to work from the current selection and answer the same 601 prompt the move button uses, and the production code behind them probably needs a look to make that true.

I rewrite the test to loop over the three buttons. After each press I re-select the line and answer 601. After isolate, layer 1 must be hidden and layer i visible. After lock and hide, layer i must be invisible and locked. Re-selecting each time matters because the earlier flow clears Sel. Last, "all on" and "unlock all" must bring back layer 1 as well as layer i and unlock i. That proves the isolation is undone globally and not only for the acted-on layer. I rename the test to match what it now checks.